Several identifiers in the radiko app and its UI library are misspelled, for example the setting window's event-handler delegate is called SettingChagendEventHandler. These typos make the code harder to read and search. The names should be spelled correctly without changing behaviour.

SettingWindow declares a nested public delegate, SettingChagendEventHandler, which takes the setting object. Its two events, SettingCommited and SettingRollbacked, are typed by that delegate. "Chagend" is plainly a typo for "Changed". I rename the delegate to SettingChangedEventHandler and update both event declarations to match. The delegate is public and nested in the window class. So any subscriber that names the type explicitly, as SettingWindow.SettingChagendEventHandler, probably needs updating too, and I still need to search the project for such references. Handlers attached with method groups or lambdas do not name the type and are unaffected. I leave the event names, including "Commited", as they are, because renaming them would touch every subscriber for little gain.

The same cleanup fixes other typos elsewhere: ReseveButtonMargin, stationListBiding, KeywordSpliters, and the Reverve fields and constant. The recording setting's property-changed name was already correct. The field is marked XmlIgnore, so serialization should not change. There is nothing new to test; a clean build is the check.